The Form1 tests do not yet check two of the control-panel style buttons: Button35 should open the joystick window and Button41 should open the accessibility settings window. They also stop at showing the order screen. Clicking Label1 should open the order screen, which leads on to the registration screen, then to the user agreement with its picture loaded, and closing the agreement should bring the registration screen back. These paths should work and stay working, so the tests need to cover them.

The test class keeps a table that maps button names to the form type each button should open, and the existing per-button checks probably iterate over it. The table goes straight from Button33 to Button36 and from Button39 to Button42, so the joystick and setacc windows are never exercised. Adding Button35 mapped to joystick and Button41 mapped to setacc fits that pattern. If those buttons are not wired to their forms yet, the Form1 handlers need a look, and the joystick and setacc forms have to exist with the type names the table uses.

The existing Label1 test stops once order2 is shown and Form1 is hidden, with the form count unchanged. Nothing checks what comes after. I want a separate test that starts Form1, raises a click on Label1, and takes the order2 instance from the Shown helper. It then presses order2.Button1 and expects order2 to hide and a serial form to appear. Pressing serial.Button1 should hide it and show useagree. PictureBox1 on useagree must have a non-null Image, because a missing resource is an easy regression to miss. Finally, useagree.Button1 should hide the agreement and leave a serial form shown again.

I keep this as its own test rather than extending the Label1 one, so that the simpler test still pins Form1's hiding and the form count on its own. The new test reaches the controls through the casts to order2, serial and useagree. That means Button1 and PictureBox1 must be accessible from the test project, which is worth confirming. The last check uses Shown on the type, not on the original instance, so it passes whether the agreement reopens the same serial form or creates a new one.